The versus-mode tests cover only the menus: picking a stage, the knock-out tournament's list and bracket, a friend's pushed challenge, and the challenges inbox. Nothing plays a match. A quick match against a bot, target shooting, and a tournament's semi-finals and final to a winner all go unchecked. A friend's challenge also stops before the private room is made. The tests should play each of these through to its result: turns, emojis and tactic cards, medals and XP, the post-match bag, the tournament record, and the friend's room and stage. Regressions in the actual matches would then be caught.

Today PvpModeTests sets up a player who has finished the "Congrats" and "Tutorial_Explore" tutorials, boots the host, and drives screens only. The KO tournament test stops once the bracket shows the player in the first semi-final. The friend-challenge test stops at the PlayWithFriends state, with a note that the room waits on the match rig. Quick play and target shooting have no test at all. Every match path (turns, kicks, the clock, the result sent to the server, the post-match) is therefore untested.

To play matches I need a helper that kicks. I am copying the swipe from CareerTests: touch the ball's screen point, move in ten steps towards a point above the goal, release, then run until Goal.goal, Goal.miss, or the match leaving Started. A real-time match's clock can end the match mid-flight, so that last condition matters. A PlayUntil wrapper kicks whenever the scenario accepts swipes and the match is Started, and in a turn-based match only on the local player's turn, until a condition holds. The first bot match would otherwise open its tutorial, so the prefs also mark "observer_shot2-2" and "TutorialvsBot" as done.

The quick-play test presses Play and waits for the bot to join. It checks that the bot's UserID carries the bot manager's prefix. It then sends an emoji and checks it shows over the player. On the bot's turn it plays the rain card and expects the room's "Accuracy_Changed" to be 40 and the reticle to grow. It plays on to the end and compares the goalsScored sent in gameResult with the local player's goals. It then expects 12 medals for a decided match and 0 for a draw, 120 XP, level 2, and a "Bronze Bag". Finally a new match brings a different bot.

Target shooting has no button. The test enters "TurnbasedTargetShooting" through BullyFSM, checks the National stage, plays to the end, and checks the score beats 10 per goal, since later hits are worth more.

Making these pass needs changes elsewhere:
- The host gets a real-time HUD (UiHudOneVsOne) and the target-shooting match data wired into the state logic.
- QuestTimer must fire OnTimerStarted for a RealTimeMultiplayer match even with no time left on the clock.
- ScenarioManager must reload its packs when the stage manager changes between scenes.
- CreatePrivateRoom must allow any number of players when there is no invitee list. Otherwise the friend's room caps at one player.
- In CGKOTournamentStageMatch.AddPlayersToMatch, a player moving on from an earlier stage goes back to WaitingGamePlaySetup. The local player does so before the base call, and a bot after it, where the master readies it. Without this the final never starts.
- TestGame's reset clears the QuestTimer, the settings panel's input block, and delegates in static lists whose Unity target was destroyed. A later test then does not inherit an earlier scene's match.

The tournament's matches run on the wall clock, which the stepped engine outruns. Rather than fake time, I set _PlayDuration and _ExtraTimeOnMatchTie to 3 right after choosing the tournament. The test gives the player 10 medals first. It then checks four players all StartedPlaying and the entry fee (pLoseMedals) taken once the match has its players. It plays until two players reach the Final and both have Ended. It then checks that exactly one player has pTournamentsWonInSession of 1, that this player is a finalist with the top score, and that TournamentsWon or TournamentsLost holds "Tournament_Street" at 1, depending on whether the winner is local.

The friend test now goes on to the room. It checks that the player is in "room-player1-ann1" on CityPlayground and that the "Waiting for your buddy..." popup shows. The locked arena's label expectation also becomes "Win 100", to match its capitalised text.